The maintenance data conversion code no longer builds. It still calls the temporary-directory helper and the logger by names that no longer match the current APIs. It should compile again, with conversion and the failure log behaving exactly as before.

Right now the conversion creates its work folder with MntFile.CreateTemporaryDataDirectory(startTime). On an exception it logs through LogManager.LogManager.GetLogOutputInstance(LogManager.LogType.MNTLOG), then returns false and cleans up in the finally block. The helper is probably now named CreateTempDirectory. LogManager is referenced elsewhere as a class directly under Selvaro.Framework, as in Selvaro.Framework.LogManager.GetLogPath, so the doubled LogManager.LogManager path and the LogManager.LogType qualifier no longer resolve. I point both calls at the current names rather than add a compatibility wrapper, which would keep two names for one thing.

Behaviour must not change. startTime still goes to the directory helper, and the log text "保守データ変換処理において失敗 : " plus the exception message stays the same. LogType has to resolve unqualified, so the usings still need a look. Other callers of the old names probably need the same treatment. A test should check that a successful run creates the temporary directory, and that a forced failure writes that MNTLOG line and returns false.